The trade sell test only checks one kind of sale from start to finish: a good offered, bought, and collected for coins. Nothing checks that the sell popup starts other goods at sensible values and keeps each good's amount and price inside its own limits. A fault there could let a player list more than allowed or price a good outside its range, and no test would catch it. I want the test to cover two more goods, held in different storages: their starting amount and price, the upper limits when the player keeps pressing increase, and the offers and stock left afterwards.

The test currently ends after pressing the first cell of the TradeSellDialog. It checks that coins went up by 28 less 6 and that my only offer is in state 5, so the earlier sale has been collected. I'll continue from there in the same method, so the popup is checked against the same world state, and that first slot is probably free to use again. I'll add 6 nails and 10 wheat through Currency.Add. I'll collect the TradeSellOfferCell array once and use cells[0] for the nails and cells[1] for the wheat.

The goods need different ranges to be a real test. For nails I expect the popup to open at half the stock, 3, and at the lowest price, 1. Pressing Amount/btn-increase three times should stop at 5, not reach 6, which shows the per-good amount cap. Two presses of Price/btn-increase should give 3, which pins the step at one coin. Wheat sits in the silo, so I have to switch to the Tabs/tab-silo tab before its StorageCard can be found. That also covers the tab switch, since nails come from the default view, probably the boathouse. Wheat should open at 5 for 4 coins, its value. Five price presses should stop at 8, probably double its value, though I'll assert only the number.

At the end I'll check what remains in stock, 1 nail and 5 wheat, which confirms that selling takes the listed amount from storage. I'll also check the open offers. I filter them to state 0 so the collected offer is left out, format each as item, amount and price, and sort them so the result does not depend on slot order. The expected offers are nails 5 at 3 and wheat 5 at 8. Reading PreSaleAmount and PreSalePrice directly pins down the starting values without depending on how the popup text looks.